When a material's chemical oxygen demand is computed from its formula, the COD property gets the theoretical oxygen demand (ThOD) value instead. Imported and edited materials therefore carry a wrong COD wherever the two demands differ. COD should be computed as COD. Separately, this class's localized resource lookup should not depend on an equipment dialog type, so it keeps working if that dialog changes.

The method collects the atomic numbers starting at AN1 and the occurrences starting at OC1. If atomsNumber[0] is not -1, it computes the molecular weight with MaterialManager.CalculateMW and passes it to MaterialManager.CalculateThOD. The result then goes into the COD property, either overwriting an existing value or, probably, adding a new one. That is a copy slip: MaterialManager has a CalculateCOD with the same arguments, and that is the one to call. Nothing else in the flow needs to change. When atomsNumber[0] is -1, no formula is known and the calculation is still skipped. I want a test that builds a pure component from atomic-number and count pairs, the way the import tests do, and checks that the stored COD equals what CalculateCOD returns. The formula should be one where COD and ThOD differ, for example one containing nitrogen if that is where they diverge, so the test can tell the two apart.

The culture helper field is built with typeof(SelectEquipmentDlg).Assembly only to find the ResourceDialogs resources. Anchoring it to typeof(ImportMaterialManager), the class itself, keeps the same resource base name. It also stops the lookup depending on an unrelated dialog. Other dialogs are being repointed at PureComponentDlg in the same way, which probably means the equipment dialog types are going away or moving. Whether any other code still depends on them needs a look.